Subscribed simulator variables never show live values. After I tick entries as Active and press Subscribe, the Value column in the grids stays stale, even when I set a variable from the settable list. The simulator's name also never appears once the connection opens. On top of that, ticking the Active box in the SimVar grids does not seem to reach the entry, and the window is too narrow for the grids. I want the values the simulator sends to reach the grids, including after re-subscribing. I also want the Active tick to work and the window to fit its columns.

Today the form has timer1 (500 ms) and timer3 (5000 ms). It closes SimConnect in Dispose, but nothing ever calls SimConnect_CallDispatch. So whatever the simulator sends is never read: the open event, and the data for request 0, which resubGet asks for on the user object every sim frame with the changed-only flag. SimConnectVars.dvalue is never filled, and the Value column has nothing fresh to show. That is the root cause of the stale values, and it is missing plumbing rather than a logic slip.

I will pump messages from a third WinForms timer, timer2. It runs every 100 ms, is enabled from construction and is owned by components, like the other two. Polling on the UI thread keeps things simple. The callback can write dvalue and call UpdateTextBox without marshalling, and no new thread has to be shut down in order. A background loop or a window-message hook would also work. But the form already works on timers, and the test driver runs it under Mono, where a timer tick is the thing FormDriver.WaitFor pumps. Because components is disposed before SimConnect_Close, the timer stops before the handle goes away. Before any connection, hSimConnect is probably null and CallDispatch probably just returns an error; that still needs a check.

The dispatch procedure switches on dwID. For the open event it shows szApplicationName. For simobject data it checks that dwRequestID is 0, treats dwData as an array of doubles, and copies the k-th double into dvalue[k]. The loop is bounded by both dwDefineCount and dvalue.Length, so a stale or oversized packet cannot run past the array. Other request IDs and message kinds are ignored. This relies on the order of entries in definition 0 matching the order of active entries, which resubGet should guarantee; I want to confirm that there. The comment in resubGet wrongly says request ID 1 while the call passes 0, so I will correct it to match.

The Active column is built with an extra false argument to Column. That is probably what stops a tick from following into the entry's active flag. I will drop it so the checkbox column behaves like the others, but I should check what that parameter means in Column. I will also widen ClientSize from 1000 to 1100 so the grids fit.

Re-subscribing has to stay consistent too. clearsubSet clears IDs i + 50, while resubSet registers DefinitionId + 50. After a resubscribe these can differ, so it should clear by each entry's DefinitionId + 50. The settable grid (dataTable16) shows SimRecSet[n].id in its first column. The set handler probably treats that as an index into SimRecSet, so the row should carry n.

Tests should pin down several things. Loading puts each category's row in its grid. Bad lines produce the expected messages. Ticking the Active cell toggles records[1].active both ways. Subscribing reports "SUBSCRIBED" and "2/5". Most important is the end-to-end case: set a value of 1 from the settable grid, wait until the Value cell in dataGridView1 reads 1, then press Subscribe again and see the value still arrive. That proves the dispatch timer and the definition bookkeeping work together. The driver needs DoEvents-based waiting, a separate timer for answering dialogs, and no parallel test runs.